Across the NaviModel code, many local variables carry meaningless names such as level2, eVector3D2, pen2 and list3. That makes the logic hard to follow and easy to misread when maintaining it. This covers grouping curves into levels by depth, comparing curve polylines point by point, and similar spots in other files. Rename these locals to say what they hold. Behaviour must not change at all: same results, same ordering, same drawing.

In this file, the method that builds a Curve from v_m uses level and level2. The method finds the child Level whose getDepth() exactly equals the curve's depth. If none exists, it creates a new Level(depth, us) and adds it with AddChildNoLog. The curve is then added to that level. With level and level2 side by side, it is easy to mix up the candidate and the result. I'll call them existingLevel for the loop variable and targetLevel for the one that receives the curve. In the polyline comparison, eVector3D and eVector3D2 become thisPoint and otherPoint. That makes clear the x and then y CompareTo calls read this curve's point against the other curve's point at the same index. Getting that direction wrong would flip the sort order.

This is a pure rename. I'm not touching the exact depth equality, which the existing comment says splits nearly-equal depths into separate levels, even though it's tempting. I'm also leaving the loop structure alone. Restructuring with LINQ or a dictionary keyed on depth could subtly change matching or child order. The same kind of renaming goes into the other files: seabed and top-of-pipe points, pens, KP and position lists, and the plane-fit right-hand side and coefficients. Each new name must not collide with an existing local. A test only needs to pin that curves still land under the same levels, that curve comparison order is unchanged, and that the build still succeeds.